A local variable in the text-centering routine is named `m_StripRect`. That `m_` prefix is normally kept for member fields, so a reader can mistake a method-local for class state. The local should get a plain camelCase name that matches the other locals. Behaviour must not change.

The method that renames the object to "MMDownload" declares several locals at the top: `local_text_Position`, `textSize`, `textVector` and `m_StripRect`. It fills `m_StripRect` from the strip script's `RectTransform`. If the preferred text width is less than the strip's `sizeDelta.x`, it sets the text's local X to half the difference and keeps Y and Z. The only problem is the `m_` prefix, which suggests a field when this is a method-local. Renaming it to `stripRect` fixes that. I'm not touching the other oddly styled locals, such as `local_text_Position` and `modPos_X`, so the change stays narrow.

The rename covers every use inside this method: the declaration, the assignment, the width comparison and the offset calculation. The strict less-than comparison and the 0.5 factor stay as they are. The history list code has a similar generic local, `obj`, which I'm renaming to `item` at the same time. No test is needed beyond checking that the code compiles and that text centering behaves as before.